In the header layout code, the HeaderLevel type exposes its two members under single-letter names: `e` adds an item to a level and `a` returns the level's items. The corner header's style accessor is also named `a`. Code that builds levels, assigns spans or renders header rows is hard to read and review. These members should have descriptive names, and behaviour should stay exactly as it is.

BuildLevels walks the header tree depth-first. It appends each item to its level through `e(item)` only after the item's descendants are done. The span pass then loops over `level.a()` and calls AssignSpan on each childless item with `levels.Count - levelIndex`. The XML comment on BuildLevels even names `e()`, so the documentation carries the opaque name as well. I'll rename the HeaderLevel members to AddItem and GetItems, and the corner header's accessor to GetStyle and SetStyle. This gives a pure rename. The loop bounds, the leaf test on GetChildren().Count, the span calculation and totalOffset handling all stay as they are. I'll update the doc comment to match.

The rename reaches other files. The HTML renderer iterates `ph.a()` over each level from GetLevels(). The grid's constructor, its serialization constructor, GetObjectData and Dispose all use the corner header accessor. Those call sites have to change together with the declarations, and I still need to search for any other callers. A test should check that header levels and spans, the rendered header rows and the serialized corner style come out the same as before.